When the arrow switcher is set to cycle and gets disabled and then re-enabled, its left and right buttons can stay disabled, so the user cannot scroll. The switcher also does not track whether it is currently shown. Re-enabling a cycling switcher should make both arrows usable again, and the shown or hidden state should be recorded.

At present, Enable on ArrowsSwitcher calls UpdateBtnStateAndCorrectIndex and sets m_isEnabled. That is probably right for a non-cycling switcher, where arrows grey out at the ends of the list. With m_cycledScroll set, both arrows should always work. But if the buttons were disabled earlier, for example by Disable, nothing in Enable turns them back on, so a cycling switcher can stay stuck. My fix is to call Enable on m_btnLeft and m_btnRight when m_cycledScroll is true, before the index update. I don't want to force the buttons on in every mode, because the non-cycling case depends on the update to disable the edge arrows. I still need to confirm that UpdateBtnStateAndCorrectIndex doesn't disable the arrows again when cycling.

Show and Hide only switch ignoreMouse. I also want them to set m_isShowed, to true and false, so the visibility state is kept. I assume that field is declared elsewhere in the class; I need to check that, and check what reads it. A test should disable and then enable a cycling switcher, with the index at either end, and confirm both arrows accept input. It should also confirm that m_isShowed follows Show and Hide.